Under Mono, check boxes on our forms that are bound by CheckState to Yes/No (Boolean) database columns do not work the way they do on Windows. The bound value is not turned into a checked, unchecked or indeterminate state, and the user's choice is not written back as a Boolean or null. These check boxes should show and save their column values correctly on Mono, just as they do on Windows.

Right now p_FormatBindings walks a control and all its children and only turns on FormattingEnabled for each binding. That restores what the designer asked for with Binding(..., True), which Mono's constructor drops, so DBNull columns on a new row show as blanks. Check boxes bound on CheckState still fail on Mono, because Windows converts Boolean and DBNull to CheckState and back by itself, and Mono probably does not. Since every binding already passes through this walk, it is the natural place to fix it. I would rather attach Format and Parse handlers to bindings whose PropertyName is "CheckState" than switch those controls to Checked, because Checked cannot hold the null state and would mean changing the designer code.

Format maps True to Checked, False to Unchecked and DBNull to Indeterminate, and passes any other value through unchanged. Parse reverses this: Indeterminate becomes DBNull, and otherwise the value becomes whether the state equals Checked. Values that are not a CheckState are left alone. One risk is that calling p_FormatBindings twice on the same control would add the handlers twice; that is harmless, since a second pass sees the value already converted, but it still needs a look. A test should bind a check box to a nullable Boolean column and confirm that all three states show correctly and are written back correctly.